Calling the runner controller's public RequestSlide does nothing: its body is empty, so any caller other than the swipe handler gets no slide. Slide requests should reach the current movement state from either entry point. The controller should also keep a record of every movement state it enters during a run, and expose its capsule transform the same way the ghost playback controller does. Designers also need inspector tuning for jump animation mixing, the death animation and bounce landing.

Right now Slide checks CanSlideNow and then calls movementSM.CurrentState.RequestSlide() directly, while the public RequestSlide method has an empty body. Anything outside the swipe path that asks the controller to slide is silently ignored. The fix is to make RequestSlide the single place that forwards to the current state, and have Slide call it after its CanSlideNow check. The check stays in Slide rather than moving into RequestSlide, because other callers may have their own reasons to slide. Whether those callers should also be gated still needs a look at the call sites.

For the state history, the base MovementController gains a list of entered states. The runner's transition method is where every state change funnels through. I append nextState right after SetCurrentState and before OnStateEnter. That way, if a state's enter logic immediately transitions again, the recorded order still matches the real order. The list is never cleared here. Who resets it between runs, whether the ghost/recording side or a restart path, probably needs checking. I also add a CapsuleTransform property returning StandCollider.transform, so code can treat this controller and GhostPlaybackController alike, plus a recordedDash field.

The settings class gains jump mixing and animation-count values, death animation id/length/idle delay, and the bounce-land lift offsets. Their consumers live elsewhere and need wiring. Tests should pin down three things. A direct RequestSlide call reaches the current state. Slide still does nothing when CanSlideNow is false. After a sequence of transitions, the entered-states list holds them in order, including chained transitions.